The member factory in the result-set code holds the member's TEXT presentation in a local called just `text`. Sibling factories and member classes use the same generic name, and some of them reuse it for display keys or built names, so readers cannot tell which value is meant. I want this local renamed to say it is the member's text, with behaviour left exactly as it is.

Today the method reads several presentations from memberValueFactory for position pos, among them TEXT and INTERNAL_ID. The TEXT value is stored in `text`. An empty string is normalised to null via pritatix.lang.String.instancehelper_equals. The value is then passed to one of two newMember overloads, depending on whether internalId is null. The name `text` says nothing next to shortText, mediumText and longText in the same block. Across the project the same generic name is reused for unrelated strings, such as display keys and built reserved names. That makes grepping for it useless and the code hard to review.

I'm renaming the local to memberText at its declaration, at the empty-string check and in both newMember calls. I'm not touching the control flow, the null-for-empty rule or the choice of overload. The same rename goes into the hierarchy member factory and the provider member's getText. Other generic locals there are probably renamed in the same spirit. Because this is a pure rename, existing tests should pass unchanged. A test worth keeping would check that an empty TEXT still reaches newMember as null, both with and without an internal id.